Cat-related operations in MainManager stop at cat number 18. Any cat past that number is rejected when a cat item is granted and when cat gifts are looked up. The number of cats should no longer be fixed at 18 in these places. They should accept every cat the game defines, so that new cats can be added without each of these checks having to be found and edited.

Right now the cat-item grant path only checks that catNo is greater than 0 and at most 18 before it fetches the Tbl_User_Item for the cat and identity. In two gift-related methods, GetCatGift and the one after it, itemNum normally comes from BuyDiamondWindow.GetItemNum. For the Cat category it is overridden to 18, and itemNo is then checked against it. So 18 is a magic number repeated in three places, and it has to agree with however many cats CatManager really supports. If a cat is added, those calls quietly do nothing for the new IDs.

I'll swap every hardcoded 18 for CatManager.CatMax. That way the upper bound lives in one place, next to the cats themselves. I'm not using BuyDiamondWindow.GetItemNum for cats, because the existing code deliberately overrides it for that category. Its cat count probably covers something different. I still need to check that CatManager.CatMax exists, that it is accessible, and that it means the highest valid 1-based cat number, since these checks use <=. If it is a count and cats are numbered from 1, that matches. A test should pin down that catNo equal to CatMax is accepted, that CatMax + 1 and 0 are rejected, and that the gift methods behave the same way at those limits.